The page classes are being organised into a Views.Pages namespace, alongside separate namespaces for controls and popups. The jobsites view model still refers to NewJobsitePage and JobsiteSettingsPage in their old location, so it no longer compiles. Its navigation to both pages needs to keep working under the new namespaces.

In the jobsites view model, CreateNewTapped and JobsiteClicked call NavigationService.NavigateAsync with nameof(Views.NewJobsitePage) and nameof(Views.JobsiteSettingsPage). The second call also passes a NavigationParameters object holding the "Jobsite" entry. Now that the page classes live under GARRIVAN.Sensor.Views.Pages, those qualified names no longer resolve. nameof produces only the simple class name, so the navigation keys stay the same at runtime. Prism registration is probably keyed by those same short names, but I still need to check the registrations.

I could add a using for Views.Pages instead, as some other view models do. Here I only need to qualify the two references as Views.Pages.X, which matches the style used in the login and main menu view models. The "Jobsite" parameter stays as it is. Other view models and the registrations need the same treatment. A test should pin down that both commands still navigate to "NewJobsitePage" and "JobsiteSettingsPage", and that the latter still receives the selected jobsite.